Every entity loads rows through one signature: session, fields, where, order, range. The product's item managers (defects, tasks, requirements, releases, contacts, notes, grids) call Load with the criteria first and the order next. Positional calls there end up treating a WHERE clause as a field list. Items should load by criteria, order and page range in the order their callers use. People, departments, privileges, projects and preferences should keep fields first.

Right now TableObject has one public Load. Its parameters run Fields, Where, OrderBy, BeginRange, EndRange, PKName, CheckSize, and it builds the SELECT with the WHERE, ORDER BY (falling back to PKName) and LIMIT/OFFSET. One order can't serve two kinds of caller. The item managers pass Where, OrderBy, CheckSize and then the range. The people and settings callers pass Fields first.

I'll move the SQL building into a protected Select on TableObject and put two thin subclasses over it. One gives items a Where-first Load with Fields at the end. The other gives lists a Fields, Where, OrderBy Load with no paging. I won't add overloads on TableObject, because calls with the same string types in different orders would be ambiguous or bind silently to the wrong one.

In this file Persons, PersonDepts, DeptApps, Depts, PersonPrivs, Projects and Preferences become ListObject. Bugs, Notes, Tasks, FunctionalSpecs, Releases and Contacts become ItemObject. The private GridRows does too, so the grid Load wrapper has to pass Where and OrderBy in the new order, with Fields named.

While I'm in Select I'll wrap the caller's where in parentheses. That way a Restriction hook, empty by default, can be ANDed on without its precedence leaking into the caller's OR. Callers still have to be checked for any that relied on the old argument order.

A test should add two items per manager, load one by id, find by criteria on each manager's page numbering (first page 1 or 0), change one, delete one, and confirm a change missing the required status is refused.